The text style class has a colour field called `idx` that actually holds the background colour drawn behind text. GuiManager uses it to draw a panel behind text, and it is used for fades and for the #NoBg option. The name reads like an index, so anyone reading the menu parser, the default font setup or the fade logic has to work out what it means. Give the field a name that says it is the background colour, everywhere it is used, with no change in behaviour.

The TextStyle field `idx` is a Color. GuiManager draws a background panel in that colour when its alpha is above zero and the overflow mode is not Scroll. It picks the blend shader when the alpha is below one. In CMenu the parser fills it from ParseColorNumber. For #NoBg the parser moves that colour into ShadowColor and sets the field to GuiManager.es_Color_Transparent. The default font first sets it to white in a chained assignment and then sets it to transparent. So the field is a background colour, and `BackgroundColor` is the natural name. It also fits next to TextColor and ShadowColor.

A plain public field rename is the least risky choice. Keeping `idx` and adding a wrapper property would leave two names for one value. Renaming only in some files would not compile. Every use has to move together: the declaration, the copy in TextStyle's copying code, and the DefaultTextStyle default of black. Also the parsing in CMenu, MenuItem and MenuManager, the alpha save, fade and restore in MenuEntry, and the draw test in GuiManager. In this file I also reword the comment on the default font so it names the new field. I keep both assignments exactly as they are, so the default background stays transparent.

Behaviour must not change. A test should check that #NoBg still leaves the background transparent and puts the parsed colour into ShadowColor. It should check that the default font's background is transparent and that copying a style carries the background colour over. Anything that reads this field through reflection or by name would probably also need a check.